A Formation can't set itself up today: its slot positions and member array have to be filled in from outside. I want a way to give it a slot count and a spacing and get a V of empty slots behind its origin, so spawning a group is simple.

Formation keeps points and members arrays. The existing helper that finds the first free slot assumes members is at least as long as points, yet nothing in the class builds the two together. I will add an Init(count, distance) that allocates both arrays at the same length. That way the free-slot lookup holds by construction and callers don't set up the arrays by hand. The slots alternate sides, right for even indices and left for odd ones. The rank is i/2+1, so slots 0 and 1 share the first rank. Each slot sits at side*rank*distance on x and -rank*distance on z, which places it behind the origin and further out with each rank. The slots are in the formation's local frame, and y stays 0.

A count of zero gives empty arrays, and the lookup should then return -1. An odd count leaves the last rank with only its right slot. Calling Init again replaces both arrays, so any members already assigned are dropped. I'd still check whether any caller relies on keeping them. A test should check the positions for a small count and that both array lengths match. It should also check that every slot starts free, so the first free slot is 0 when count is above zero.